The Codeblocks editor never reacts to anything Inventor does. Switching, saving or closing documents, starting an in-place edit, resizing the main window, changing application options, hiding the dockable panel and asking for help all go unnoticed. The handler class has its handler methods, but nothing wires them to the host's events, and nothing can later release them. The client also fails to build cleanly in some places, because its references to the Inventor types are ambiguous. The resize check compares the window state against the wrong kind of value. Please make the editor follow the host again, with a clean way to stop listening.

InventorEventHandler declares readonly fields for the Inventor application, its ApplicationEvents, the dockable windows' Events and the HelpManager's HelpEvents. It also has handlers such as OnActivateDocument, OnNewEditObject, OnResizeApplicationWindow and OnApplicationHelp. Nothing in the class assigns those fields or attaches the handlers. So however the connector creates the handler, the editor never hears about document activation, saves, closes, quit, option changes, panel hides or help requests. The _applicationIsQuitting flag that suppresses prompts during shutdown can never be set either.

I'll give the class a parameterless constructor. It takes the application from iLogicAddInConnector.Application, which SetObjects fills in. It caches the three event sources in the fields and subscribes every handler. Reading the application from the connector keeps the constructor in line with how the connector already holds the other callbacks. It also means the handler has to be built after SetObjects, which needs a check at the place that creates _inventorEventHandler. Next to the constructor I'll add a Detach that removes exactly the same set of subscriptions. The handler gets a clear teardown, and a second handler created later won't double-fire alongside a stale one. Keeping both lists in the same order makes it easy to see that nothing is attached without being detached. Whoever owns the handler, probably the connector, should call Detach on unload, and that call site still needs a look.

The build problem is name lookup. Inside the namespace Autodesk.iLogic.Codeblocks.Client, a bare "Inventor." is resolved by walking outward, and it probably hits an Autodesk.Inventor namespace, such as the one holding WebBrowser, before reaching the global Inventor interop namespace. So Inventor.Application and Inventor.Document need the global:: qualifier. That applies to the field, the cast of the edit object to a document, and the resize handler's parameter. The connector's Application property, the RunRule and CompileRule delegates, and its SetObjects signature need the same treatment. I prefer qualifying over adding a using alias, because it is local and unambiguous and matches how the file already writes global::iLogic.

In OnResizeApplicationWindow the after-resize check compares _inventorApp.WindowState to WindowStateEnum.kShow. The application's window state is a WindowsSizeEnum, not the dockable window state enum, so that comparison is wrong. The intent stated in the comment is to skip the panel re-layout while the main window is minimized. Checking "not kMinimize" says exactly that. Both normal and maximized windows then update the docked panel, while a minimized one waits until it is restored. The existing comment still speaks of needing a kShow window state, so I should reword it so it doesn't mislead.

Edge cases: the constructor touches UserInterfaceManager.DockableWindows and HelpManager, so the application must be fully available when the handler is created. Detach must not be called twice in a way that throws; unsubscribing an absent handler is normally harmless for COM events, but I'll keep to one call. The before-edit path still only acts when CodeblocksWebView.HasInstance and the edit object really is a document.

For tests, the new fixture drives the connector through SetObjects and EnsureInitialization against a test add-in, then opens rules through the editor. A test should pin down that raising the application's document events after initialization reaches the handlers, for instance that closing or activating a document moves the editor along. It should also check that after Detach those events no longer do. A resize test should show that the panel is updated for a normal or maximized window and skipped while minimized.